When a Word paragraph starts a later section, the previous section's settings (w:sectPr) come out as a direct child of the paragraph, ahead of its properties. Word expects that sectPr as the last element inside the paragraph's pPr, so the generated documents are out of schema. A paragraph that starts a section should carry only a pPr, with sectPr last inside it. This should hold whether or not the paragraph has properties of its own.

Today, Paragraph.Save(writer, prevSection) opens the paragraph element and calls prevSection.WriteSection right away. Only then does it save Properties, if there are any, and the runs. The cause is plain: sectPr sits outside pPr, and when Properties exists it lands before pPr. ParagraphProperties.Save writes the style and Spacing but has no way to add a section, so the fix has to reach into it. I'll give ParagraphProperties an internal SectionBreak that it writes after Spacing. Paragraph sets it just before saving and clears it just after, so a later plain Save doesn't pick up a stale section. Passing the section as a parameter would mean adding a new overload to the shared Save. When Properties is null, I still have to write an empty pPr element that wraps only the sectPr. The null-section case keeps falling back to the base Save.

The doc comment on Save must change to say the settings go last inside the properties. A test should save a freshly created Paragraph with a new Section. It should then assert that the paragraph's only child is pPr and that pPr's last child is sectPr. That covers the ordering and whichever Properties branch a fresh paragraph hits.